Two query helpers in the Solvorio.Book code read badly because of their local variable names: the general-ledger item query and the brief sub-account turnover list. Names such as tempConIteminuser, tempVarQry, tempVarQry2 and TempVarSubSb say nothing about what the values hold. One string is called conditionString but holds the ORDER BY clause. A list is called mgr. One session is reached through two variables. I want these methods renamed and tidied so a reader can follow them at a glance. Behaviour must stay exactly the same: the same query text, ordering, rounding, filtering and returned lists.

The ledger-item method builds a condition string in steps. It starts from the user condition from CGenLdItem.GetUserCondition and a date-range condition on genLdItem.ItemDate, merges them, then adds the document-number range, the place condition and the doc-kind condition. After that it opens a DBSession, prefixes " Where ", appends an ORDER BY on ItemDate, GenericDoc.ID and RowNo, and reads the list. The comment says the list is read before the session closes. The method then closes the session and returns the list. The code works, but its names mislead. tempVarQry2 is only another reference to the same session object, so GetList goes through one name and Close through another. A reader has to check that both are the same session. conditionString holds the ORDER BY part, not a condition. The result is called mgr, which suggests a manager object.

The sub-account turnover method has the same problem. It walks the grouped rows, and for each one builds a CBriefTurnItem named TempVarSubSb. It sets code, name, debit and credit, and computes Remain as debit minus credit. It rounds Remain with Math.Round and keeps the item only if it passes the three nested checks on xHasDebits, xHasCredits and xHasNoRemains. The kept items go into an ArrayList that is also called mgr.

I could try a deeper restructuring. I could fold the three nested ifs into one condition, or put the session in a using block. I am leaving those alone. Folding the ifs is safe logically, but it makes a pure rename harder to review. A using block would change when and how Close runs if GetList throws, and that is a change in behaviour. So I keep this strictly to renames. The user and date conditions become userCnd and dateCnd. The session becomes dbs, and the duplicate alias goes away, so GetList and Close both use dbs. The ORDER BY fragment becomes orderString. Both result lists become list. The turnover item becomes turnItem. The comments about reading before close and about rounding stay where they are, because they still explain real choices.

Dropping tempVarQry2 is the only change beyond a plain rename. It is safe because that variable was assigned straight from tempVarQry and never reassigned. Every use refers to the same DBSession. The order of operations stays the same: GetList runs before Close, and Close still runs only on the normal path. The strings stay the same as well. The where prefix, the from clause and the order clause are concatenated in the same order. The rounding still happens before the filters, so tiny floating-point leftovers still count as zero.

No other file should need changes. These are local variables and both method signatures stay the same. I will still look for any reflection or string-based lookups of these names in the project, though that would be very unusual for locals.

For tests, I want the generated HQL for the ledger query to stay byte-for-byte the same, with and without the optional conditions. That covers the case where cnd is empty and no " Where " is added. For the turnover list, I want a few rows to pin the behaviour down: positive, negative, and near-zero remains that round to zero, each checked under every combination of the three flags. The returned items and their order should match what the method returns before the rename.